Several tests spawn a second host process that joins the in-test server as a scripted client. Each test copies the same boilerplate: temp folder, script file, dotnet arguments, JIT environment, and capture of standard output. The copies have already drifted. One reads the port through reflection on ZNet and builds the command line as a string, and some redirect stderr. Tests should launch these clients one consistent way, so new tests stay short and fixes apply everywhere.

Today this test does all of the launch work inline. It creates a "ravenview-client-" temp folder, writes the script to client.txt, and builds a ProcessStartInfo for dotnet. The arguments are the HostApp assembly location plus --dir, --connect 127.0.0.1 with _b.App.Opt.Port, --character Visitor and --script. It sets DOTNET_JitNoInline=1, then wires OutputDataReceived into the client list, starts reading and closes stdin. The guild, progression and other tests repeat this with small differences. The test fixture `_b` already holds App and the port, so it is the natural home for a StartClient(character, script, output, out dir) method. That method returns a Process that is already started and is already collecting output.

I keep the using block, the timed frame loop and later checks on dir, so the helper hands dir back through an out parameter. The helper does not redirect stderr. That matches the one caller that had dropped it, and nothing here ever read stderr, so it is probably harmless. The caller that used a string command line and reflection must now pass its script as text ending in a newline. A test should still see the "hi from the client" DM arrive on the server. Success there shows the port, character and script reach the client correctly through the helper.